When a template is applied, the chart's own view settings get overwritten whenever no gauge is active. A chart that already carries its own template should keep its settings. After applying, the indicators should be reloaded rather than the whole data set being reinitialised.

Today the template-apply path checks ChartModelView.HasActiveGauge() and, if no gauge is active, copies the template's view settings with CopySettingTo. It then reloads view settings. In the non-early branch it runs _InitData through LoadingStateNotifier.InitChartTaskAsync. Whether a gauge is active is the wrong test. What should decide is whether the chart has a template of its own, which ChartModelView.IsNoneTemplate expresses. I'll gate on that, and apply the settings through template.ApplyTemplateToView. That is the same call the view-update path elsewhere now uses, so both paths copy settings the same way.

Reinitialising all data only to refresh indicators is heavy. Calling ReloadIndicators(false) through ExecuteActionAsync keeps the loading notice and still calls UpdatePageBounds afterwards. I should still check whether anything depended on _InitData's broader side effects. Tests should pin down two cases. A chart with the none template adopts the template's settings. A chart with its own template keeps its settings regardless of gauge state.